The document catalog code does not build against the current dictionary helper API. It passes a force-resolve option to the typed lookup helpers that they do not accept. It also writes the PageMode and PageLayout entries through a helper with an unclear one-letter name. The catalog should build again and load and write as before. Optional content, the security store, AcroForm, Pages, the structure tree and additional actions must still be read whether they are stored directly or by reference. PageMode and PageLayout must be written as names, with the default value leaving no entry.

The catalog's Load path reads four sub-objects from the parsed dictionary: OCProperties, DSS, AcroForm and Pages. For each one it hands the dictionary to the matching live wrapper (afj, afk, afl, afm). It then stores the wrapper back with SetSilent, even when the key was absent. The structure tree (afn) follows the same pattern, and the additional-actions lookup reads its dictionary through the same TryGet. Every one of these lookups passes forceResolve: true to IPdfDictExt.TryGet or IPdfDictExt.Get. The helper signatures I am building against have no such parameter, so these calls are what stops the file from compiling.

The simple fix is to drop the argument rather than add a force-resolve overload to the helpers. The existing GetEnum in the same helper class already runs the raw entry through IPdfObjectExt.Resolve before it looks at the value. The typed TryGet and Get probably resolve the same way, so the flag adds nothing. I still need to check that before relying on it. If TryGet did not resolve, a catalog whose Pages or AcroForm is an indirect reference, which is the normal case, would silently load empty wrappers. Whoever reads this next would not easily spot the cause.

The setters for PageMode and PageLayout call IPdfDictExt.l, a name whose meaning is unclear and which does not match the other helpers. I will switch them to a properly named enum setter in the helper class, next to GetEnum. It writes the value's name as a PdfName, and it passes null to Set when the value equals the given default, so the entry is dropped. That matches what the PageMode setter expects: UseNone is the default, so choosing it should leave no PageMode entry. The setter already returns early when the value is unchanged, so the version bump that follows is not triggered for nothing. The same helper change also adds a nullable-enum overload and name/string setters with defaults. I will check which enum overload the PageLayout call ends up binding to, since its default argument decides that.

One edge case is the early return. It compares the new value to the current getter value, and the getter presumably reads through GetEnum. An unknown or missing name therefore counts as the default, so setting the default on a file with an odd PageMode name does nothing. I am not changing that behaviour. Another edge case is an entry that resolves to something other than a dictionary. TryGet should return false there, and the wrapper is then still set in place as a fresh object.

Beyond this file, the related partial class has to supply the fields the catalog refers to. That includes afh and its incrementalState, and the wrapper fields afj through aft. The helper class also needs the new setters. Until the types those fields name are present, the catalog will not compile on its own either.

Tests should cover these points. A catalog whose OCProperties, DSS, AcroForm, Pages and StructTreeRoot are all indirect references should load with each wrapper filled from the referenced dictionary. A document-level additional action stored indirectly should still be reported as present. Setting PageMode to UseOC should write that name and raise the version. Setting it back to UseNone should remove the key. Setting PageLayout to a non-default value and back should do the same for its key.